Lua scripts cannot reach the game's combat objects (bullets, characters, fight characters, the fight animation controller and legions). This blocks porting battle logic to Lua. These types should be exposed to the Lua environment alongside the managers that are already bound.

The binder's entry method registers each generated wrap class against the Lua state in a fixed sequence: AudioManagerWrap, ByteBufferWrap, GameManagerWrap, NetworkManagerWrap and the others. No combat types are registered, so Lua has no access to them. The fix is to call Register for BulletWrap, CharacterWrap, FightAnimeControllerWrap, FightCharacterWrap, LegionWrap and FightLegionWrap in the same way. The wrap classes themselves have to be generated or written as part of this work, since the binder only calls into them. I keep the rough alphabetical placement the list already uses, with one exception: the base type's wrap goes before the derived one. FightCharacter probably derives from Character, and FightLegion from Legion.

That ordering matters if the wrap code resolves a base metatable by name at registration time. I still need to check how these wraps declare their base classes. I also need to check whether the binder has a separate delegate or type list that should include these types. A test should start the Lua state and confirm that each new type is reachable from script. It should also confirm that an inherited member, such as a Character member called through a FightCharacter, resolves correctly.